When a formula resolves to a constructor or method that has more parameters than the arguments it supplies, the trailing slots have to be filled before the call can be made through reflection. Today constructors and methods fill those slots by different rules. Constructors take each parameter's default value even when the parameter is not optional, while methods fill only optional parameters and leave the rest null. The same split exists in the sibling Common implementation. Both kinds of call should follow one rule, with one place to maintain it.

In the lookup that ends by setting value to null and returning false, the constructor branch pads args up to the constructor's parameter count. For every missing position it takes ctorParms[j].DefaultValue without checking IsOptional. The method branch pads the same way but copies DefaultValue only for parameters marked IsOptional, so missing required slots stay null. Its comment already notes that a null required value-type slot makes Invoke fail. The two loops do the same job, yet they have drifted apart. For a required constructor parameter the first one hands reflection whatever DefaultValue reports, and that is probably a placeholder rather than a real value. The Common namespace copy has the same duplication and the same mismatch, so it needs the same fix.

I'll move the padding into one private static helper that takes the args and the ParameterInfo array and returns either the original array or a padded copy. Both Invoke calls will go through it. I'm keeping the method branch's rule, which fills optional parameters only and leaves null otherwise, because it is the more careful of the two and its comments already explain it. The cost is a small behaviour change for constructors: a missing required parameter now gets null instead of its DefaultValue. A reference-type required parameter therefore receives null, and a value-type one will probably still make Invoke throw. When args already has at least as many entries as there are parameters, the helper returns it unchanged.

Tests should cover a constructor and a method that each have a trailing optional parameter, checking that its declared default reaches the call. They should also cover the case of no missing arguments and the case of a required reference-type parameter left out, which now gets null for both constructors and methods.